The names of the attack-roll intervals in the monster mod's update loop are misleading. The 3-second interval is named "outside" but is the one used while the player is inside the factory. The 15-second one is named for the ship but applies anywhere outside the factory. The gambling roll's result is also named as if it meant certainty. I want names that match the behaviour, so future tuning doesn't pick the wrong value.

Right now Update sets checkTimer from IsPlayerInsideFactory(). When it is true it uses outsideCheckInterval (3f), and otherwise it uses shipCheckInterval (15f). So the "outside" constant is really the inside-factory interval, and the "ship" constant covers every place that isn't the factory, not only the ship. In the gambling roll, the local named certainty just holds whether Random.value fell below gamblingChance. That is an ordinary hit, not a certain one, since the chance only reaches 1 after repeated misses. The values and logic are fine; only the names mislead.

I'll rename the intervals to insideFactoryCheckInterval and outsideFactoryCheckInterval. I'm using inside/outside of the factory because that is exactly the boolean being tested. Inverting the ternary to fit the old names would just move the confusion somewhere else. The local becomes hit. The same constants and the local jumpscareTriggered appear in a sibling class with the same ternary, so I'll rename them there too, to keep both copies in step. Its doc comments already describe the intervals by factory location.

Behaviour doesn't change. The values stay 3f and 15f, inside still picks the shorter interval, and a hit still resets gamblingChance to 0.01f while a miss doubles it up to 1. Any test should still show 3 seconds inside the factory, 15 elsewhere, and the reset and doubling. I also need to grep for other references to the old names so the build still compiles.